The client cannot talk to the server about several lobby screens. It cannot ask for the game mode lobby summary (versus, homerun and turn versus standings and event flags), for the mission lobby's current bosses, or for the hall of fame: the weekly list, a single ranking, and the reward notice the server pushes. Those screens have nothing to show until the client can send these requests and read the replies in the exact field order the server writes them. The calls should behave like the other request/reply pairs: one request in flight, a waiting indicator, and a result code.

Right now this part of the networking class ends after a send that returns Result.OK or Result.Failed from SendPacketEx. It has no entry point for the game mode lobby, mission lobby or hall of fame protocols. A screen that wants those numbers has nothing to call, and an incoming reply has nothing to parse it. The missing piece is a client-side send and receive pair for each protocol. The hall of fame reward needs only a receiver, because the server sends it unasked.

I'll follow the pattern the other handlers use. Each send calls Packet.Lock on its protocol and returns Result.Locked if a request is already pending. It turns on WaitingUI, builds the packet with Singleton<NetworkManager>.Inst.PacketEx, serializes its arguments and maps SendPacketEx to OK or Failed. Each receive unlocks the same protocol, turns the waiting UI off, reads a result byte and reads the payload only when that byte is 0. Other handlers do this differently: the club connect request passes pET_NONE, calls SendPacketEx(false) and leaves the waiting UI to the caller. These lobby screens block on their data, so the plain blocking form fits better. Keeping every handler the same shape also makes a missing Unlock easy to spot.

The payloads have to be read in the server's order, with the server's widths. The game mode summary fills a caller-supplied GameModeLobbyInfo through ref, in this order: versus (isPlaying, mode type as a byte, two rankings, two rank points, two event bytes), then homerun (rank, a 64-bit point, event byte), then turn versus. The mission lobby returns three boss IDs through out parameters. I set all three to 0 before reading, so a failed reply leaves defined values. The hall of fame list clears halloffameMgr. It creates the weekly expiry timer only if there isn't one yet, since the reply may come more than once. It then applies one record per entry. The record count is a byte, and an entry's type is a byte here but an Int32 in the reward event. I read each at the width the server writes it and don't unify them. The property name WekklyRankExpireTime is spelled oddly, but it is the existing member, so I use it as it is.

The ranked lists come in two places: the single ranking reply and the reward event, where each type carries its rankers followed by a reward amount. I'll write one helper that reads a byte count and then rank, team, name, value, division, user key and nation per ranker. Both paths will use it. The reward path then stamps the reward on every ranker it returns. The ranking reply reads a week number and passes it on to ApplyRankingPlayer, but it does not put it into HofRankTypeInfo. The out info stays null on failure. The reward receiver must not touch Packet.Unlock or WaitingUI, because no request opened them.

Some pieces outside this class still need a look. I need to confirm that GameModeLobbyInfo, HofRankTypeInfo, HallofFameRankingData's constructor and reward field, and halloffameMgr's Clear, ApplyData and ApplyRankingPlayer all exist with these signatures. The PROTOCOL_TYPE entries have to exist too, and the dispatcher has to route the replies and the reward event here. The lobby UI also needs to call the sends and handle Result.Locked.

Tests should feed crafted byte streams to each receiver. They should check that every field lands in the right place and that the read position ends exactly at the end of the payload. They should check that a nonzero result reads nothing further and leaves the out values at 0 or null. They should check that a receive releases the lock so a second send succeeds, and that the reward event sets the reward on each ranker of each type.